The test for the "distance between two walls" tool builds its wall selection through the bridge API before clicking the button. It never checks what a user does, which is click the button and then click two opposite walls in the view. The test should drive the tool through real clicks so that this interactive path is covered.

Today the test opens Com_OutilsDistance and takes the walls of the 4 x 3 room from Parois(Piece()). It turns on multiple selection and selects parois[0] and parois[2] directly with Pont.SelectionnerUnObjet on the active view. Only then does it click btnEntre2Parois_Click and check that labelDistance reads 3 m. That path skips the mouse picking the tool depends on in normal use, so a broken pick after the button press would go unnoticed.

I want to click the button first and then click in the view. Emplacement(form, Piece()) gives the room's rectangle, and I click at the horizontal middle on piece.Top and then on piece.Bottom. Those two walls are 3 apart, so the existing regex assertion still fits. I should check that a click exactly on the rectangle edge reliably hits the wall. That depends on how Cliquer and Emplacement map coordinates and on the pick tolerance. The selection-mode toggles and the Parois call are no longer needed here.